The printing code has local variables with unclear names, such as `esX` for the x-position of each field item in a two-column field layout. Readers can't tell what the variable holds. It should get a descriptive name, with drawing behaviour unchanged, so the layout code is easier to maintain.

In the loop over `Fields`, each item starts at `sectionRect.X`, or at the section's horizontal midpoint when the index is odd. The rectangle still spans the full section width and uses `m_OffsetY` for its top and `GetItemHeight(g)` for its height. The x-coordinate lives in a local named `esX`, whose meaning isn't clear. I'm renaming it `itemX` to match `oItemRect` and `DrawItem`. The other printing classes get the same treatment: `f`, `rectHeader` inside the footer, `gotored`, `nFirstPage`.

This is a rename only. The same values flow into the same `RectangleF` constructor and `DrawItem` call, so output can't change. I'm deliberately leaving the odd-index full-width rectangle as it is, since changing it would alter layout. No new test is needed beyond confirming the build and that existing print output stays identical. I should also check there's no other `esX` left in this file.